In the auction creation wizard's second step, picking the first category after the second one leaves the second category box without its full list. Each category box should offer every category independently, so a seller can set both categories in either order.

Right now the settings-data setter binds both categoryBindingSource and categoryBindingSource1 straight to settingsDataCache.Category. Both sources then probably sit on the table's shared default view, so whatever the first category load does to that view, such as a filter, sort or position change, also reaches the list behind categoryID2ComboBox. The existing wizard test chooses category 1 before category 2, and that order happens to hide the problem. I'll swap the order so the second box is filled first. Then I'll assert that categoryID2ComboBox still holds as many items as the Category table has rows.

The smallest fix is to give categoryBindingSource1 its own new DataView over the same Category table. It stays live with the table's rows but no longer shares view state with the other source. Copying the table would go stale after a reload, and clearing filters after each load would be fragile. The view is created inside the setter, so a new one comes with each replacement of settingsDataCache. Whatever reads categoryBindingSource1 still needs a check to make sure it copes with a DataView as its data source.